When the profile screen shows the selected fighter, it plays the animation for the wrong fighter: it is shifted down by one from the fighter actually chosen. The preview should play the same action as the button-click and swipe paths, so players see the fighter they picked.

Where the profile data sets up the player model, it loads the Karatte controller, sets the "Blend" float to current_player - 1, and plays "PlayAction". The existing comment already notes the inconsistency: ItemButtonClicked and the swipe path pass the unshifted fighter number. So this path picks the blend slot one below the one the other routes use, and the preview action does not match. I'll make it match them and pass current_player directly, rather than changing the other callers to subtract one. Those two paths set Blend the same way, and the versus route probably does too. Shifting them would spread the change and could break what already looks right.

I need to check how current_player is numbered in this path. If it ever differs from what the other paths pass, the fix is wrong. A test should load fighter 2 and assert that the player's Animator Blend equals the value the versus route plays for that fighter. A fighter that sits at a slot boundary also deserves a look.